Quantitation results never get a mass accuracy for the primary hit peak of a target compound. The compound's m/z is known, and the peak's spectrum shows where the ion was actually measured, but the ppm error between the two is never recorded on the peak row. That means the Update > Mass Assignments action has nothing to correct the compound's m/z from. A method whose m/z is slightly off, for example 10 ppm high, should be pulled back to the acquired value. Please compute and store the peak's mass accuracy when the primary hit is chosen.

When the best peak for a compound is chosen, the quantitation code sets compound.PrimaryHitPeakID and then integrates the qualifiers. It fills in Area, Height and ManuallyIntegrated on the peak row, but nothing writes row.MassAccuracy. The mass-assignment update in the method editor probably relies on that column, so it currently has no data and cannot correct the compound MZ. The right moment to fill it is when the best peak is picked, because that is where we know the peak and can ask the data accessor for the compound spectrum through da.GetCompoundSpectrum(compound, peak).

To measure accuracy I need one observed m/z. I take the most intense ion inside the compound's extraction window around its MZ. The window's left and right widths come from the compound row, falling back to the MethodSetupConfig defaults when they are null. The units can be plain m/z, ppm or percent, so I scale the widths by MZ/1e6 for ppm, MZ/100 for percent, and 1 otherwise, comparing unit names case-insensitively. Using the most intense ion, rather than the ion nearest MZ, avoids locking onto a small neighbouring peak. The result is (observed − MZ)/MZ × 1e6.

For edge cases, I skip the calculation when there is no spectrum, when MZ is null, or when MZ is not positive, since that would divide by zero. Ions with zero or negative intensity are ignored. If no ion falls in the window, I leave MassAccuracy unset rather than writing zero. The UI test should set the compound MZ 10 ppm above the acquired 150, to 150.0015. After running Update.MassAssignments, the MZ should land back within 149.99995 to 150.00005, which checks both the sign and the scale of the ppm value.